When a grid builds its tables from the data source with RetrieveStructure, child tables created from relations lose their key, data member and caption after a postback. Hierarchical grids, including self-referencing ones, should keep their table structure intact across postbacks.

Today SaveViewState in the table writes out only what is already in its state bag. A table created from a relation probably gets its Key, DataMember and Caption assigned directly when it is made, without going through the setters that would record them in the bag. So those values are never saved, and the rebuilt table comes back without them. Before saving, I'll copy any non-empty Key, DataMember and Caption into the bag under the keys their setters use, KeyKey, DataMemberKey and "Caption". That way they travel with everything else. Empty values are skipped, so a table that was never given them stays unchanged.

Tables created before tracking began also need marking as dirty, or the bag won't write them. So SetDirty has to recurse into ChildTables. On a separate point, expanding a self-referencing record should also open its collapsed child table rows. A test should run RetrieveStructure on a relation, post back, and check that each child table's Key, DataMember and Caption come back.